The short-data calibration tests carry private copies of helpers that other test classes also need. These include a writer for a short-data hourly file with a noise-generator step, a working-folder setup with TESTSRC and the BSA3 declination table, and the form helpers for ticking boxes and showing the form, which live in the cutting tests. The rectangle search tests repeat almost the same file writer with a different band layout. These copies drift apart and make new tests costly to write. Each piece should have one shared home, and the calibration tests should keep producing exactly the same files and outcomes.

The calibration test class has its own Write_step_hour. It writes the 13-line short-data header for module 1 with six declared bands, then for each point it writes 8 × 7 floats. Every float is 0 except inside a step of the given height that runs from center − 25 up to but not including center + 25. The class also has Folder_with_source, which builds the settings folder and the declination_short_data table, writes sources.txt with TESTSRC, and places a source hour at point 3636 of hour 15. The error-path test repeats half of that setup inline. Showing the form and every tick go through Start_cutting_tests.Shown_form and Start_cutting_tests.Check, so the calibration tests depend on the cutting test class for generic form plumbing.

Rectangle_search_tests has almost the same writer. It differs in three ways: one declared band ("nbands 1", "wbands 2.5", "fbands 109.0"), 8 × 2 channels, and any number of step centres, each taking the same 50 points. The two copies are already different in how they list bands and centres. That is the duplication to remove. I move the writer into a shared records helper as Records.Write_step_hour. It takes the path, the begin time, the point count, the height and an array of centres, plus an optional band_quantity. The default is probably the six-band layout the calibration tests use, and the rectangle tests pass band_quantity: 1. The channel count has to follow as eight beams times the declared bands plus the summary band, so 8 × 7 for six bands and 8 × 2 for one. The header's wbands and fbands lines also have to match the band count exactly, or the reader will see different frequencies.

The source-hour writer, Start_cutting_tests.Write_short_data_hour, probably belongs beside it as Records.Write_source_hour. Folder_with_source becomes Start_cutting_tests.Folder_with_short_data_source and keeps its out month_folder. The error test only wants the folder, the declination table and a sources.txt line, so it gets a variant, Folder_with_short_data_sources, that takes the source lines. I keep these folder builders in the cutting tests and not in the records helper, because they depend on that class's settings and BSA3 table. Form plumbing has nothing to do with cutting: Shown_form, Check and Type move to Form_access next to Click and Control. Choose_cutting_of_one_day stays in the cutting tests and calls them there.

I considered leaving each test class with its own writer and only deduplicating the form helpers. But the step writer is exactly the piece that is easy to get subtly wrong: an off-by-one in the step window, or a wrong channel count. Having it in one place is worth the small parameter list.

Edge cases come down to byte-for-byte equality. The calibration result depends on a step at 3093 in hours 13 and 17 with heights 700 and 600, and on CALSRC at 3538 of hour 16 with height 100. Those calls must produce the same files as before. I need to check three things: the shared writer keeps the half-open window of 25 points on each side, it computes time_end by rounding point_quantity × 0.0999424 seconds, and the header keeps its "\n" separators. Once nothing here uses Encoding, System.Text is no longer needed in this file.

Nothing new needs to be asserted. The existing tests are the check. The Rectangles.txt and standard-rectangle runs must still give 2100 K steps and an identical report file, and the 20 Jy source must still give Jansky values. The Rectangles.txt parse error, the missing corrections message and the missing-calibration-source log lines must come out unchanged. The rectangle search tests must still report step centres at the same points with the one-band layout.